Searching the unit list with non-numeric text in the unit code box crashes the page, because nothing handles the failed conversion. A bad unit code should instead show a "Enter valid Input" message and skip the search, so users get feedback rather than an error page.

The search handler checks that at least one of txtUnitcode or txtDescription is filled. It writes "0" into the unit code box when that box is empty, then calls bz.BindSearchByUNITCode with Convert.ToInt32(txtUnitcode.Text). Any non-numeric text, or a value outside int range, throws there. This method has no handler, so the user probably sees an unhandled error page. I'll parse with int.TryParse instead. On failure I show ErrorLabel1 with "Enter valid Input" and return before binding, and the parsed value goes to BindSearchByUNITCode. Wrapping the whole call in try/catch would also hide failures from the business layer, so I prefer checking the input directly.

The empty-box path still writes "0" and parses cleanly, so it stays as it is. Whitespace-only or negative text is handled however int.TryParse handles it; I'm not adding my own rules. The comment about Convert.ToInt32 throwing needs updating. A test should check that letters in the unit code show the message and do not call BindSearchByUNITCode, and that numeric and empty codes still search as before.